The rule that a parameter with no value counts as "not configured" is copied by hand in several managers: fetch it, check for null or blank, throw ParameterNotConfigured. The copies have already drifted in how they format the message. This check should live in one shared place so every caller behaves the same way.

Today ConfiguracionCommonMgr has GetValorParametro, with no checked variant. Callers that need a mandatory value each repeat the same check. If the result is null or its ValorPrimitivo is null or whitespace, they throw a BusinessException with ExceptionType.FORMATTED and the ParameterNotConfigured message. One copy builds the message with StringUtils.FormatString and passes no default flag, so it probably falls back to a default. Another uses String.Format and asks for the default value with true. I am adding a sibling method in ConfiguracionCommonMgr, next to GetValorParametro, that wraps it and does the check. I am not adding a helper in each manager.

The new method takes usarValorDefault explicitly, so each caller keeps its current behavior. The GetNombre caller passes false and should have that checked against its old default. The reporting caller passes true. I will use StringUtils.FormatString everywhere. Both callers can then drop their Exceptions and Properties usings. A test should cover three cases: a null parameter throws, a whitespace-only ValorPrimitivo throws with the code in the message, and a populated parameter comes back unchanged.